The command handling, command status and tooltip code of our snippet-aware view filter compares command IDs, word-extent flags and a tooltip return code against bare numbers such as 655, 377, 138, 133, 1550, 350, 323, 1561, 1915, 150, 1107, 8 and 0x00045001. Readers have to guess which Visual Studio command each number means, and some comments exist only to explain them. The symbolic names from the Visual Studio SDK should be used instead, so the code documents itself. Which commands are handled and what they do must stay exactly the same.

Today `SnippetViewFilter` routes commands by comparing `nCmdId` against integer literals inside `ExecCommand`-style handling and `QueryCommandStatus`. It does this for the VSStd2K group (138, 133, 1550, 350, 323, 1561, 150) and for the VSStd97 group (655, 377, 1915, 1107). The tooltip override asks `GetWordExtent` for flag 8 and returns 0x00045001 with empty text while debugging. The `GetWordExtent` override tests `(flags & 8)`. All of these values come from Visual Studio's shell enums: `VSConstants.VSStd2KCmdID`, `VSConstants.VSStd97CmdID`, `WORDEXTFLAGS` and `TipSuccesses2`. Nothing is broken. The literals are only opaque, and a wrong number would be hard to spot in review.

The file already refers to `typeof(VSConstants.VSStd97CmdID).GUID` and casts `nCmdId` to `VSConstants.VSStd97CmdID` when calling `HandleGoto`. Using the same SDK enums is therefore the natural fit. I could declare private constants in the class instead, but that would duplicate names the SDK already defines, and they could drift. So each comparison becomes `(uint)VSConstants.VSStd2KCmdID.X` or `(uint)VSConstants.VSStd97CmdID.X`. The flag test becomes `(uint)WORDEXTFLAGS.WORDEXT_FINDEXPRESSION`, and the tooltip result becomes `(int)TipSuccesses2.TIP_S_NODEFAULTTIP`. The casts keep the comparisons in the same types as now: unsigned for `nCmdId` and the flags, and a signed HRESULT for the return.

The main risk is picking a name whose value differs from the literal. That would silently change behaviour. I still need to check each mapping against the SDK definitions: OPENFILE for 138, OUTLN_COLLAPSE_TO_DEF for 133, RENAME for 1550, COMPILE for 350, INSERTSNIPPET for 323, SURROUNDWITH for 1561, ECMD_LEFTCLICK for 150, PasteNextTBXCBItem for 655, F1Help for 377, FindReferences for 1915, and GotoRef for 1107. Some of these names read oddly for what the code does. For example, 138 triggers `CommandKind.ContextAction` and 133 calls `EditorSource.f()`. The name must follow the numeric value, not what the handler appears to do. If a name looks wrong, that is a sign to verify the value, not to pick a "nicer" constant.

One literal stays as it is: `nCmdId == 1` in the `PopupCommandSet` branch. That ID belongs to our own popup command set, not to VSStd97, so no SDK enum describes it. The ternary keeps the Std97 case and the popup case separate for that reason. The existing comments that mention "Command 1561", "Flag 8" and "Command 1107" still describe the code accurately, so I can leave them. The surround-with check that sets the `surroundWith` local should use the same name as the branch condition, so the two cannot get out of sync.

No other file needs to change, since the enums come from SDK assemblies the project probably already references. `WORDEXTFLAGS` and `TipSuccesses2` live in the TextManager interop namespace, so I should confirm it is imported. If it is not, the build will say so immediately.

This is meant to be a pure refactor, so the useful test pins down equality. For every enum member now used, a test should assert that its numeric value equals the literal it replaces: 138, 133, 1550, 350, 323, 1561, 150, 655, 377, 1915, 1107, 8 and 0x00045001. Beyond that, existing behaviour tests should still pass. These include status queries for rename, insert snippet and surround with returning enabled and supported, GotoRef returning E_FAIL, and the debugging tooltip returning the no-default-tip code with empty text. They should pass without modification.